Two things go wrong in the click controller. When the player gains enough experience to level up, the extra level goes to the mercenary in slot 1, not to the player's own unit in slot 0. That unit's level then drifts away from Player_Level. Crafting also never lets the player collect the result. When progress reaches the required amount, or a craft is already running when the screen is resumed, the "done" button stays hidden, and in the tick path the progress bar stays on screen. The player's unit should level with the player, and a finished craft should show the done button so the item can be collected.

In the level-up block, once CurrentExp >= NeedExp, the code increments Game_Control.Player_Level and then Level_Unit on AllMercenary[1]. The same block exists in the sibling partial files of Control_Click, and there the intent is now written down: the player's own unit sits at index 0 and its level should follow Player_Level. So index 1 is simply the wrong slot. The fix is to point this file at AllMercenary[0], matching the siblings. I could sync the level by assigning it from Player_Level instead, but every copy uses an increment, so I'll keep that and change only the index. Saved games may already have a wrong level on slot 0 or slot 1, and this change won't correct that. It probably needs a separate look.

For crafting, every branch that handles Game_Control.CraftInProcess calls NGUITools.SetActive on Button_DoneCraft with false, so the button never appears. In the progress tick, once Current_progress >= Need_Craft, the code also sets Craft_Progress_gameobject active instead of hiding it. The other outcomes in these chains, CompleteUpgradeForge and the gem-upgrade branch, finish on their own. A craft instead waits for the player to press the done button, so that button has to be shown. I'll flip the button to true in all three craft branches. In the tick path I'll also hide the progress object.

In the branch around the resume check, the progress object is explicitly set active just before the button and Save(). I'll leave that as it is and only change the button. The tutorial step-6 call in the middle branch stays as it is.

A test should level up once and check that AllMercenary[0].Level_Unit rises by one while slot 1 stays unchanged. It should also push craft progress to Need_Craft and check that the done button is active and the progress object is inactive.